The protocol registry in the Communication namespace is written in a dense one-line style. There are single-statement lock bodies, ifs without braces, one-line method bodies, a ternary inside a lock, and a using statement with no block. The rest of the client is being moved to one style: every block braced, one statement per line, and explicit if/else in place of ternaries and lambda lookups. This class should follow that style with no change in behaviour, so that all code reads the same and is easier to review and debug.

The registry keeps three dictionaries: _senderIds and _receiverIds map a Type to an int id, and _receiverTypes maps an id back to a Type. AddSenderProtocol and AddReceiverProtocol lock the dictionary they touch and write an entry only when the key is missing, so the first registration wins, as the class comment says. AddReceiverProtocol holds the _receiverIds lock while it takes the _receiverTypes lock. The generic Find helper locks the map and returns either the stored value or default(TV) through a ternary. Deserialize wraps a MemoryStream in a using with no braces. None of this is wrong. It just doesn't match the braced, one-statement-per-line form the other files are being moved to, where ternaries become if/else and lambda Finds become loops.

So this is a formatting pass only. I'll give every lock, if and using a braced block. I'll spread the three getters over several lines and write Find's ternary as an if that returns v, with a fallback return of default(TV) inside the lock. Returning from inside a lock or using block behaves the same: the lock is released and the stream disposed just as before.

The details that must survive are the ContainsKey guards, so a repeat registration keeps its first entry. The nested lock order in AddReceiverProtocol must also stay the same, so nothing new can deadlock. Missing lookups must still give default(TV), which is 0 for ids and null for types. Serialize stays as it is. A test should register one type twice with different ids and check that the first id remains. It should also check that unknown types and ids give 0 and null, and that a message serialized and then deserialized comes back equal.